Several local variables in the simulator's command-argument parsing code have names that say nothing or mislead. In the TRF timing parser, the values are just "time1" and "time2". In the shake-duration helper, a cycle count is called "ms". Elsewhere we have "cmdTemp" and "numDispenser". Anyone reading these methods has to reverse-engineer what each value means. Please rename these locals so each name says what the value is. Behaviour, signatures and results must stay exactly the same. This is a readability cleanup only, and it belongs with similar renames elsewhere in the simulator.

The parser that builds a TrfTimingItem reads two unsigned integers from args at startIndex and startIndex + 1. It then casts both to int and passes them to the constructor, but the locals are named time1 and time2. From the constructor order, the first is the delay time and the second is the integration time. Those are the names I want, so a reader doesn't have to open TrfTimingItem to learn what the two numbers are. GetShakeDuration divides the requested duration by the cycle duration, takes the ceiling or floor depending on roundUpwards, and multiplies back. It holds the quotient in "r" and the rounded value in "ms". That second name is actively wrong, because the value is a number of cycles, not milliseconds. Naming them cycles and wholeCycles makes the rounding step read correctly.

The temperature parser parses args[0] into cmdTemp and copies it into temperatureValue. I'll call that local parsedTemperature. It is just the raw parse result before it is stored, so the name should not compete with temperatureValue. TryParseDispenserList parses a single integer and then peels its decimal digits off into a list of dispenser numbers. "numDispenser" suggests a count, which it isn't. The value is a packed set of digits, so dispenserDigits describes it better. numRemaining keeps its name, since it already reads well.

I'm keeping this strictly to local renames. No parsing logic, rounding direction, casts or return values change. The out parameters trfTiming, argsParsed, temperature, interval and dispensers keep their names, because they are part of method signatures and callers may depend on them. It is tempting to tidy the repeated failure blocks, or the uint-to-int casts in the TRF parser, while I'm here. I'm leaving those alone so this stays a zero-risk readability pass that matches the similar renames elsewhere in the simulator, such as the dispense-parameter and calibration-loop variables.

All the renamed names are method-local, so nothing outside these methods should need updating. I'll still do a quick search to make sure no comment mentions the old names. Existing tests should pass unchanged. If coverage is thin, useful checks would be these: the TRF parser preserves argument order (first value as delay, second as integration) and reports two arguments parsed. GetShakeDuration returns whole multiples of the cycle duration, rounding up or down as requested. The dispenser list keeps digit order.